The managed AudioDVDBurner wrapper still treats the native engine burner as a raw pointer and offers only the k-prefixed enum names. Callers need a usable class that compiles against the engine's reference-typed burner and accepts the friendlier names DVDAudio, NTSC and PAL.

Right now AudioDVDBurner declares GetAudioDVDBurner as returning a SimpleBurnEngine.AudioDVDBurner pointer and casts the result of GetDiscBurner to that pointer type. DiscBurner now stores and returns SimpleBurnEngine.DiscBurner as a plain reference, so that pointer cast no longer matches. I turn it into an ordinary reference cast, the same way the sibling burners are done. I also make the class partial so the constructor, track handling and style members can live in a separate file that calls GetAudioDVDBurner().

For the enums I add aliases rather than renaming kDVDVideoAndSlideshow, kNTSC and kPAL. DVDAudio maps to kDVDVideoAndSlideshow, and NTSC and PAL map to their k-prefixed values. Existing callers keep working, and the underlying integers stay the same for the (int) casts passed to the native constructor. A test should construct AudioDVDBurner with DVDAudio and PAL and check that the cast values match the original members.